The same PDFium native entry points are declared three times over: in TekstPdfium, in WzorzecWydruku and in CzytnikGeoPdf. Each class has its own private copy of the document, page and text-page functions. Loading a document, counting pages, opening and closing pages, reading page size and reading text characters all appear in more than one place. Any fix to a signature has to be made in several places and may silently drift apart. I want one shared set of declarations for these common calls that the other PDF classes in the UI project reuse, with no change in behaviour.

Right now TekstPdfium declares its PDFium imports as private static extern methods. These include FPDF_LoadMemDocument, FPDF_CloseDocument, FPDF_GetPageCount, FPDF_LoadPage, FPDF_ClosePage, FPDF_GetPageWidthF, FPDF_GetPageHeightF, FPDFText_LoadPage, FPDFText_ClosePage, FPDFText_CountChars, FPDFText_GetUnicode and FPDFText_GetFontSize. WzorzecWydruku and CzytnikGeoPdf each declare their own identical DllImports for a subset of these. The signatures match today. Still, nothing keeps them matched, and three copies of marshalling details such as the nullable password string are three chances to get one wrong.

I plan to make TekstPdfium the single owner of these shared entry points. I'll widen the twelve declarations from private to internal. The other two classes then drop their duplicates and pull the names in with using static DalviBex.Ui.TekstPdfium, so their call sites stay unchanged. I considered a new dedicated interop class. It would be tidier, but it means moving everything, including the functions that only TekstPdfium uses, such as FPDFText_GetCharBox, which stays private. Widening visibility in place is the smallest step that removes the duplication. Internal rather than public keeps the raw native surface inside the assembly.

Functions used by only one class stay where they are. FPDF_InitLibrary and the bitmap calls stay in CzytnikGeoPdf. FPDF_CreateNewDocument, FPDF_ImportPages, the XObject calls and FPDFText_GetCharOrigin stay in WzorzecWydruku. One edge case is name collisions. If a consumer class kept a private declaration with the same name as an imported static member, its own member would take precedence, which is harmless but confusing. So I must remove every duplicate rather than leave some behind. I also need to confirm that all three classes use the same Biblioteka library name, so the shared imports resolve to the same native binary as before. That check probably passes, but it needs a look.

Since this is purely structural, the main check is that the project builds with no ambiguous-call errors. The existing behaviour also has to hold: a test should load a known PDF through each class and check that the page count, page dimensions and extracted text are the same as before. That pins down that the shared signatures marshal exactly as the private copies did.